The battle tests' lobby helper repeats the whole developer-login sequence by hand: clearing leftover static lists, setting the tutorial flag, and filling in server addresses and ports. It should use the test host's shared login instead, so the steps live in one place.

Right now `Lobby` starts by clearing `UserData` and `CharacterInfoData` lists left over from earlier tests, and sets the "Tutorial" pref to 1. It zeroes `AiMatchDelay`, loads "TempIntro", and types the id and name. It then enters 127.0.0.1 with the battle, matching and web ports, and clicks `startButton`. Only after that does it wait up to 15 seconds for a CONNECT on the matching server. This copy drifts every time login changes, and the comment about stale static initializers shows the cleanup is a workaround that belongs with the host, not with one test class.

`GameHost` already exposes `StartDeveloperLogin`, so I plan to call it in place of the inline steps. I keep the `AiMatchDelay` setting before the call so the server option is in place before login. I also keep the CONNECT assertion. Before relying on the helper, I still need to check that it clears the same static lists, sets the tutorial pref, and wires all three ports. If it skips any of these, later tests in the same process could see stale users or skip past the tutorial. The existing CONNECT check should still pass for every battle test that goes through `Lobby`.